The merge and export code in the SmartIntego lock handling compares node and lock states, and picks new lock IDs, using bare numbers (4, 0, 100, 101, 128, 65408). Nothing says what each number means, and if the meaning of a state changes it has to be found and fixed by hand in several places. I want every one of these checks to use the named state values and lock ID limits that the Lock and LockNode types already provide. Behaviour must stay exactly the same: the same rows deleted, flagged and mapped, and the same ID range.

Several parts of this file hard-code state numbers. Central nodes and lock nodes with state 4 go into deletedCenNodes and deletedLockNodes. When a lock's State is 100, bit 64 is OR-ed into cell 15. Rows are removed when (nodeState & 7) equals 4. New lock IDs are drawn by NewId(128, 65408). Cell 29 of an insert row is set from the lock state: 0 (then split on Lid), 100 or 101. These numbers are the domain's lock and node states, but only the nearby comments hint at what they mean, and the same value is repeated in places that have to agree with each other.

I plan to swap each literal for the matching member: LockNode.DeletedState, Lock.DefaultState, Lock.ProgammedState, Lock.ErrorState, Lock.LidMin and Lock.LidMax. No other file needs to change, so these members probably exist already. I still need to check that each one holds exactly the literal it replaces: 4, 0, 100, 101, 128 and 65408. I also need to check that they are int constants rather than enum members, otherwise the comparisons and the NewId call won't compile without casts. ProgammedState has an odd spelling, but I'll use it as it is declared instead of renaming it here. Renaming would touch other files and is a separate job. The 101 branch writes "Hygienic Unbolt ready", which doesn't obviously match a name like ErrorState. I'll keep the existing mapping and only confirm that the value is 101.

There is one subtle spot: the mask test (nodeState & 7) == LockNode.DeletedState. It only works while the deleted state fits in the low three bits. With 4 that holds, but if the constant ever moves above 7, this line silently stops matching anything. The other literals stay as they are, on purpose: the 7 mask, the 64 flag and the "1" to "4" strings in cell 29 are file-format encodings, not state values.

Because this is meant to change nothing, tests should pin down the current results. Nodes with state 4 land in the deleted lists, and so does a lock with no matching parent. A lock in state 100 sets bit 64 while keeping the other bits in cell 15. Rows whose low three bits are 4 are removed, and rows with a non-numeric state cell are kept. Generated lock IDs stay within 128 to 65408. Cell 29 maps states 0, 100 and 101 exactly as it does today.